The battle test hangs when the battle ends by running out of time instead of by the main unit falling. It only taps through the continue prompt after unit 8's HP hits 0. The friend unit can outlive the clock, and then the same prompt appears and waits for taps that never come. The loop then runs to its iteration cap without the capital changing, so the test fails. It should get through a time-up loss as well as a knockout.

Right now the loop looks up the player's unit 8 through BattleScene.getUnitManager() and treats the battle as lost only when its m_nowHP is 0. Once it is lost, it sends a touch/up pair at (218, 395) every 40 iterations. It stops when GlobalDatas.m_userdata.m_capital changes or after 20000 iterations. When the timer runs out while the friend is still standing, the scene shows the same continue prompt, but lost stays false, so the only tap is the fixed one at i == 60. The loop can then run to its limit without the capital ever changing. The scene's private field `time` becomes -1 when time is up, so that is the second signal I need.

There is no public accessor I can rely on. I will read `time` by reflection, using NonPublic | Instance, from a BattleScene instance. That means I keep the scene in a local variable instead of constructing it inline in clearAddScene. The condition becomes "main is dead OR time == -1". C# binds && tighter than ||, so the null check on main only guards the HP test, which is what I want. The -1 check is read from the scene itself. The cast to int assumes the field is an int, which still needs a look. The test should pin down that the capital change is reached whether the loss comes from HP or from the clock.